When the dealer deals to a seat, the second and third cards start their flight from the wrong place. They seem to come from somewhere offset from the dealer's face instead of from the dealer. Each card should leave exactly from the dealer's face, whichever slot it lands in. The deal should look right for every card, not just the first.

AnimDealCard builds v2From by adding up the dealer's nested anchored positions (seat, card-pos, face). It then subtracts the target player's seat anchor, this component's rtfPos, and always rtfPos1. That gives the dealer's face in slot 1's local space. The card being animated sits in slot 1, 2 or 3, chosen by iCard in the switch below. For cards 2 and 3 the start point is therefore off by the difference between slot 1 and their own slot. That is the visible offset.

I want the subtraction to use the card's own slot: rtfPos2 when iCard is 2, rtfPos3 when it is 3, and rtfPos1 otherwise. The switch keeps the previously chosen card for values outside 1..3, so falling back to rtfPos1 there probably isn't exact for that odd case. The comment should say the offset is in the card's slot space. A related money-position offset elsewhere is being moved from lossyScale to localScale, which is consistent with working purely in anchored space. A test should check that cards 1, 2 and 3 each start at the same screen position.